Importing clients or products with the progress window turned off does not work: nothing gets imported. A caller that runs the importer without that window needs it to import the records and to report real failures, not quietly return nothing.

Right now the client and product loops call frmPB.next for every row, even when boShowProgress is false. In that case the progress form is probably never created, so the first row fails. A catch block then records lastError and returns 0, so the failure looks like "nothing imported." I'll only call frmPB.next when boShowProgress is set. I'd rather keep the rest of each loop the same than build a dummy progress form just to satisfy the call. I'll also make that catch rethrow after it sets lastError, so callers get the real exception. Any caller that expects 0 on error still needs a look.

The exists helper also has a problem: it returns straight from inside the non-null branch, which skips cmd.Dispose(). I'll set valor and let it fall through to the dispose.

A test should import a client with the progress window off, using the same importer instance that earlier ran with the window, and then check that the row is in Cliente.